Approving or declining an incident in the assigned state should no longer push it through the IncidentAssignedApproved or IncidentAssignedDeclined workflow actions. Those actions are being retired along with other unused workflow actions. The approval should leave the ticket's state untouched, and the optional close should still apply.

When a ticket approval is processed, the code starts with ticketActionEnum set to null. For an Incident in IncidentAssigned, it then picks IncidentAssignedApproved or IncidentAssignedDeclined depending on ticketApproval.Approved. If an action was chosen, it calls Workflow.DoAction. We are retiring these approval actions, as we are the HrOrder task-list assign actions, ChangeOperator handling and the suspend-reply hint elsewhere. So this branch has to go. I am dropping the branch rather than remapping it to another action. The comment already says that any unlisted state leaves the ticket alone apart from the optional close, and that is the behaviour I want.

With the branch gone, ticketActionEnum probably always stays null here, so the DoAction call becomes dead. I keep the null guard for now so that other type and state pairs can be added later. The comment about "listed" pairs then refers to an empty list, so I should reword it. I also need to check that nothing else still references the two enum values before they are deleted. A test should approve and decline an assigned incident and check three things: Workflow.DoAction is not called, the ticket state is unchanged, and the optional close still happens when it is requested.